When a saved work is loaded into the 3D scene, every included product is registered under the current session's space name, not the space it was saved with. Products from other spaces land in the wrong space. Each loaded product should keep its own recorded space.

Right now, restoring a work loops over the included products in pair.Value and calls TbAssetsManager.Singleton.AskToAdd_NewProduct for each one. The space argument is always TSingleton<UtilParam>.Me.spaceName, the global current space. That is only correct if every product in the work belongs to whatever space is active. Each ret_get_work_ab_data.included_prod already carries its own space_name, so a work that spans several spaces collapses into one, and a work opened from another space is mislabelled.

The fix is to pass workProduct.space_name at that call instead. The position, rotation, pair.Key and the false flag stay as they are, and P_LayoutType is still set from cat_id. I still need to check that the server always fills space_name. If it can come back empty for older saved works, this call would register those products with an empty space. In that case I would fall back to UtilParam's spaceName when the field is empty. A test should load a work whose products have different space_name values and confirm that each added TbProduct_Rep_Obj ends up in its own space, whatever the current space is.